The product management form's context-menu actions no longer match the rest of the module. The query and copy code now work with the new goods schema, using 商品ID, 品名 and 已停用. But "regenerate all pinyin codes", "enable" and "disable" still read the old column names, data calls and message helpers. Pinyin regeneration also derives codes from the product code rather than the product name. These actions should work against the current schema and data layer again. Pinyin codes should come from product names, and dialogs should look like the rest of the form.

The pinyin regeneration handler has several problems today. It confirms through MessageBoxShowError and loads goods with db_Goods().GetList("拼音码,品名"). It then reads "商品编码" and "商品信息ID" from each row, and neither of those columns is in the requested list. The pinyin is built from the product code with Frame.tool.helper.I.GetPinYin. That is the wrong source, because a search code is meant to come from the name. Each row is written with ga.Update("拼音码") into an o_Goods whose key is set as 商品信息ID via Convert.ToInt64. On failure the catch passes the exception to base_db.dbFunction.Leave. The enable and disable handlers call CanUpdate是否停用, and get_界面商品ID reads the grid cell "商品信息ID".

The sibling files have already moved on. The query code filters on 已停用, 品名 and 分类编号 and orders by 商品ID. The copy and batch-edit code reads the "商品ID" cell with Convert.ToInt32 and goes through biz_Goods. Messages use MessageBoxEx.Show. So this file is the one still speaking the old vocabulary, and its grid lookups probably fail at runtime because the "商品信息ID" column is gone.

I want to keep the structure of each handler and change what it talks to. For loading, I'll use db_Goods().SelectByCond("") so that whole rows come back, including 品名 and 商品ID. For pinyin I'll use My_数据转换.ShuRuMa on the trimmed 品名. The progress call becomes f.AddValue, and the write goes through biz_Goods.Modify(ga, "拼音码"), which matches how the other files save through biz_Goods. The key becomes 商品ID as an Int32, consistent with the other forms. Rollback becomes base_db.dbFunction.RollBack(ex), and the status toggles become Update_已停用(uID, bool). Informational messages switch to MessageBoxEx.Show. The OK/Cancel confirmations need a DialogResult back, so they go through global_Set.FrmShowBox_Ok with the same buttons and icon. I still need to check that this helper has that signature. I'm choosing these calls over something like ga.Update on the object because the sibling code already routes writes through the biz layer. A second write path would drift.

Some behaviour must stay put. A null dataset and an empty table both show "系统未找到商品" and return before any transaction opens. The code is cut to at most 60 characters. Any failed row throws "商品编码：…，重置出错", and the catch then rolls back the whole batch, so no partial set of codes survives. I'll keep that message text even though it now names a product name rather than a code. The rollback still has to run before the error is shown. The enable handler passes false and the disable handler passes true. An empty selection still returns early with "请选择一个有效的商品". get_界面商品ID still joins IDs with commas and drops the trailing one.

Other things need a look. The grid columns must really be named "商品ID" and "品名" after the query change, and the copy form's lookup already assumes "商品ID". The transaction-opening call above the loop and the finally block are untouched here. They probably still pair with RollBack, but I should confirm they belong to the same dbFunction API. Update_已停用 must accept the comma-separated ID string the same way the old method did.

A test should seed a few goods whose names have known pinyin, including one long name. It should check that each 拼音码 comes from 品名, that nothing is longer than 60 characters, and that a forced failure on one row leaves every row's old code in place. For enable and disable, it should select several rows, run each action, and check that 已停用 flips for exactly those 商品ID values and that the refreshed grid reflects the change.